When a lesson is deleted, for example through the delete action on the lesson manager page, its patrol report stays behind in the database as an orphan. Deleting a lesson should also remove its patrol report, and both deletions should succeed or fail together.

Right now the lesson BLL's Delete only calls dal.Delete with "l_id=@l_id" and a null transaction, so it removes just the lesson row. A patrol record's pr_id is the same Guid as its lesson's l_id, so the report for a deleted lesson is left pointing at nothing. I'll use BLLHelper.Transaction and do two deletes in it: first a DeleteWhere on N25175_PatrolRecord_DAL with "pr_id=@pr_id", then the existing lesson delete. Both get the same tran. If either one throws, neither delete sticks. The return value still comes from the lesson delete. The patrol delete has to tolerate a lesson that has no report, and I'm using DeleteWhere for that, on the assumption that it doesn't fail when no row matches. I still need to confirm that.

I'd rather do this here than in a database cascade or in the page handler, because that keeps the rule in one place for every caller. The existing lesson-manager test should create a patrol record for the lesson before it hits the delete URL. It should then assert that both the lesson and the patrol record come back null from GetModel.